Some XML doc comments in the project code cite specification documents under docs/ by path and numbered rule, for example "Core Rules item 4". These citations are brittle and go stale when the docs move or are renumbered. The comments should stand on their own, with no document references, while keeping their explanations.

Two summaries in ProjectIncludeDirectoryService contain a parenthetical pointer to `docs/project-structure-specs.md`, Core Rules item 4. One is the class summary, which says the service turns typed and default-discovered text into the stored portable form. The other is the remark about include directories pointing at the parent tree. Each sentence already says what it needs to say, so the citation adds only a dependency on the layout and numbering of a document. I am dropping the parenthetical and keeping the sentence. I am not rewording it into a looser link, because any pointer to the doc would go stale in the same way.

The hierarchy snapshot's HeaderSuffix comment cites `docs/hierarchy-item-status-specs.md` the same way, so it needs the same cleanup. It is probably worth searching the codebase for other "docs/" mentions in comments. This changes comments only, so behavior stays the same and no test needs to change.